The fullscreen toggle button method in GUIMainConfig uses names copied from other buttons. Its vertical position parameter is called as if it were a second button, and its rectangle is named after the tutorial button. This misleads anyone reading or reusing it. The names should describe the fullscreen button, with no change in behaviour.

PaintFullScreenToggleButton builds a Rect from xPosButtons, yPosButton2, buttonWidth and buttonHeight. It draws a button labelled "[F]ullscreen" or "[F]ullscreen off" and toggles Screen.fullScreen when the button is clicked or when Ctrl+F is pressed. The names yPosButton2 and btnRectStartTutorial are probably left over from copying the tutorial button code. The method itself knows nothing about a "second" row, and it has nothing to do with a tutorial. I am renaming the parameter to yPosButton and the local to btnRectFullscreen. The button label, the tooltip, the click and keyboard condition, and the toggle logic all stay as they are.

Renaming a C# parameter only affects callers that pass it as a named argument. I still need to check the call sites for yPosButton2: with positional arguments they compile unchanged. The method also takes a lowercase buttonwidth parameter but uses buttonWidth in the body, which is probably a field. That mismatch is unclear and still needs a look, but it is outside this rename. A quick manual check should confirm the button is drawn in the same place and that both clicking it and pressing Ctrl+F still toggle fullscreen.